The check that each built module passes the app's module loading is written three times. It sits in the settings, diagnostics and energy module test classes, and the copies differ. Only the energy copy confirms that the DLL actually lands in the app's Modules folder. The settings and diagnostics copies only load the DLL from the test output. I want one consistent check that covers every module the same way. It should also confirm that each module is published where the app looks for it.

Right now ModuleSettingsTests has its own BuiltModule_PassesTheAppsModuleCheck, and so does ModuleDiagnosticPageTests. Each one loads its DLL from AppContext.BaseDirectory, reads CustomAttributeAssembly, runs ModuleSignatures.ValidateSignature, checks that the module type resolves, and compares DefaultPageView. Neither looks in the Modules folder under 008_ControlCenterSollelor. The energy test does look there, by walking up to Program.sln, but it also asserts MenuIconName. So the three checks have drifted apart. Because this is a check of the app's loading logic, it belongs with ControlCenterSollelorTests, next to the existing ValidateSignature tests.

My plan is to replace the three copies with one theory in ControlCenterSollelorTests. It takes InlineData of module name and expected page view. It first asserts that the DLL exists in the app's Modules folder, then loads the DLL from the test output and validates it there. For the settings and diagnostics modules this adds a check they never had, and for energy the icon assertion goes away. Once the settings and diagnostics copies are gone, those files no longer need the System.Reflection, ControlCenterSollelor.Constants and InfrastructureShared.Models usings. Their class summaries also stop mentioning the module check.